When the monster counter on a map is full, its refill timer sits stopped. Winning a monster fight lowers the count, but the timer stays stopped or stale, so refills don't resume properly. After a win on a full counter, the count should drop and a fresh refill countdown should start.

In BattleScene's MONSTER branch, a win decrements myMapInfo.MonsterCount, draws the next MonsterID from the map, and pushes the info through UpdateMapInfo. It never touches MonsterTimer. While the count is at or above userInfo.MonsterMax, the timer is probably pinned at whatever value it had when the counter filled. Dropping below the maximum then resumes from that stale value instead of a full interval. My fix: before the decrement, if the count is at or above MonsterMax, reset MonsterTimer to 0. A counter that was already below the maximum keeps its running timer, so a win doesn't cost the player progress toward the next refill. That is why I don't reset it unconditionally.

For the test, I take the veteran run two hours later so the counter reads "3/3". Then I tap the monster, close the success popup, and check that the label reads "2/3" and the timer label shows a single digit over 3600. That shows the countdown restarted near zero rather than keeping an old value.